The simulated progress reporter for scene loading from asset bundles keeps ticking forever. Its 128 ms interval subscription is never disposed, so it keeps running and reporting progress after the caller unsubscribes from the load. It should stop once the result's subscription ends.

Right now the method starts an Observable.Interval of 128 ms as soon as it is called and subscribes to it immediately. The subscription it returns is thrown away. The wrapper observable's subscribe function then returns Disposable.Create(() => { }), which does nothing. So disposing the wrapper leaves the ticker alive. It keeps computing the eased progress from Time.time and pushing it into the progress reporter for as long as the app runs. Every call leaks one more interval.

I want to keep the interval starting at call time, not at subscription time, because the comments say progress starts when the method is called. So I won't move it inside the subscribe function. I'll hold the ticker's IDisposable and return it from the wrapper's subscribe function instead of the empty disposable. Disposing the result's subscription then ends the ticks.

One edge case: if nobody ever subscribes, the ticker still runs, same as today. A test should subscribe, dispose, and check that progress stops changing afterwards. I probably also need to look at callers that never dispose the result.